When a workflow has no information file, the activity compiler has nowhere to get its tooltip or its arguments' descriptions and required flags. That blocks compiling projects, and its tests stay skipped. The compiler should read this information from the loaded workflow itself.

Today this helper class only walks arguments and yields them. Nothing turns a loaded ActivityBuilder into a WorkflowInformation, yet CompilerUtils needs one whenever a workflow ships without an information file. The workflow already carries what is needed. The tooltip is its annotation. Each property of the builder gives a name, an annotation, and possibly a RequiredArgumentAttribute. So I read those rather than invent defaults. DisplayName falls back to the property name, because a XAML argument has no separate display name. A null builder returns null so callers can treat it like a missing file.

The compile path depends on this and on other pieces: the activities metadata types gain fields such as Widget, OrderIndex and ActivityColor, and the category in CompilerUtils sets Name rather than DisplayNameKey. With those in place, the skipped CompilerTests can probably run again. A test should check that annotations become tooltips, and that IsRequired is true only for properties that carry RequiredArgumentAttribute.